On the print settings form, the numeric up-down controls for the four margins and for paper width and height now work in decimal values. The code that fills them, both when the form loads the user's saved setup and when the user restores the original page setup, still produces doubles. The controls should receive decimals directly and still show each value rounded to three decimals, as they do today (1.23456 shows as 1.235). This matters because these loads happen every time the form opens or is reset. A mismatched type breaks the form or adds needless float rounding.

Two methods in this form fill the same six up-down controls: udUserTopMargin, udUserLeftMargin, udUserBottomMargin, udUserRightMargin, udUserPaperWidth and udUserPaperHeight. The first loads from the User values on CurrentInstance, such as UserTopMargin and UserPaperHeight. The second restores from the Original values, such as OriginalTopMargin, and keeps the report name. Both use the same idiom. They format the stored value with LibConvert.ToStr at three decimals, parse that string back with LibConvert.ToDouble, and assign the result to the control's Value. Each method also sets the check boxes and orientation between these assignments and finishes with RealizaLosCalculos.

The problem is the last step of that idiom. The controls now hold decimals, so a double no longer fits. C# has no implicit conversion from double to decimal, so these assignments probably stop compiling. Even with an explicit cast, a value that was a decimal, became a string and then a double picks up binary floating-point noise it never needed.

The smallest fix keeps the idiom and swaps only the final parse: LibConvert.ToDec instead of LibConvert.ToDouble. The code itself offers other routes. I could cast the double result to decimal, or round the decimal directly and skip the string. Casting keeps the pointless trip through double. Rounding directly would mean checking that the rounding mode matches what ToStr does at three places today, for example that 1.23456 still becomes 1.235. Keeping the string step keeps the displayed rounding exactly as it is and makes the change easy to review across twelve assignments. I also reword the comment above the first block so it no longer says the control needs a double.

For edge cases, the string round trip only holds if ToStr and ToDec agree on the decimal separator. If ToStr formats with the current culture and ToDec parses invariantly, or the other way round, a comma-decimal locale could misread the value. That pairing needs a look in LibConvert. I should also check how ToDec handles an empty or unparsable string, though a value formatted by ToStr should always parse. Zero and whole numbers should come through unchanged. Values beyond the control's Minimum or Maximum behave as before, whatever the control does with them.

Other places probably need to change too. RealizaLosCalculos and whatever saves the form back to CurrentInstance likely read these same Value properties. Any of them that treat the value as a double will need the same adjustment, so I should search for every read of these six controls. Any other form that uses the same up-down control type with the ToDouble idiom probably needs the same change.

A test should load an instance whose UserTopMargin is 1.23456 and check that udUserTopMargin.Value equals exactly 1.235 as a decimal. It should do the same through the restore path using OriginalTopMargin. It should cover at least one paper dimension alongside a margin, so both groups of controls are exercised. It is worth running once under a culture that uses a comma as the decimal separator, to confirm the formatted string parses back to the same value.